Two decryption helpers in the remote server code each declare a local UTF-8 encoding variable. One of them never uses its variable before returning the raw bytes. The other uses it only once. Clean up this dead and redundant code so the decrypt routines read clearly, with behaviour unchanged.

Both routines write the input bytes through a CryptoStream into a MemoryStream in write mode, call FlushFinalBlock, and then return. The first one builds a local System.Text.Encoding set to a new UTF8Encoding and uses it to turn ms.ToArray() into a string. The second builds the same local but returns ms.ToArray() directly. So that variable is dead, probably left over from when the method was copied from the string version. I'll delete it outright. In the string version I'll fold the encoder into the return expression rather than keep a one-use local.

Behaviour must not change. The string method still decodes with a fresh UTF8Encoding, and the byte method still returns the buffer untouched. Callers and signatures stay as they are, so nothing else needs editing. A round-trip test should confirm that each method's decrypted output for a known key and input is identical before and after the cleanup.